The posted notices come out upside down against the game. A sketched target's picture is vertically flipped compared with the item's own icon. The heading and the word, which belong at the top of the sheet, end up at the bottom. The cause seems to be that the paper composer counts coverage rows from the top, while the picture and icon data count rows from the bottom of the texture. I want one row order throughout, so that ink lands where it is drawn and a notice reads the right way up, like its icon.

Today `Compose` hands the coverage callback a y that counts down from the top of the sheet, then writes the pixel to row `h - 1 - y`, because Unity texture rows count up from the bottom. Anything that builds coverage from texture-ordered data, such as pixels read from an item icon, is therefore flipped once on the way out. That is probably why notices show the picture mirrored top-to-bottom and the heading low instead of high. Flipping the icon data on the way in would fix only one caller and keep two conventions alive. I would rather make `Compose` use the texture's own row order: `pixels[y * w + x]`, with y counting up and the doc comment saying so.

Every coverage function then has to be mirrored by hand, or it will render upside down. `Exclamation` is the one here. With v' = 1 − v, the bar's range of 0.2 to 0.62 becomes 0.38 to 0.8, and the dot's centre moves from 0.76 to 0.24. The narrowing term `v - 0.2` becomes `0.8 - v`, so the bar still narrows toward the dot. Because u and v are pixel centres, the mirror is exact, and the exclamation sheet should come out pixel-identical. Any other callers of `Compose` need the same check, and the sketch code's comments about tally-above and word-under the picture need updating to the new layout.

A test should pin the orientation, not the looks. The heading must put more than 300 more inked pixels into the top fifth of the texture's rows than a notice without a heading has there. The sketched picture must lean along the same diagonal as the game's icon, so any vertical flip fails the test.